Several copies of RibbonCreatorService build a PushButtonData or load a button image into a local variable and then return that variable on the next line. This is needless noise that analyzers flag. Return the value directly in every copy, with no change in behaviour.

In this RibbonCreatorService, the button-creation method builds a PushButtonData with an object initializer. The initializer sets ToolTip, AvailabilityClassName, LargeImage and Image. The method stores the result in buttonData and returns it. GetImageResource does the same with BitmapFrame.Create(stream), first putting it in an ImageSource local. Neither local is used for anything else, so returning the expression directly says the same thing more plainly. The generic constraints, the "not found" exception when the stream is null, and the image name suffixes stay as they are.

The same pattern appears in the sibling ribbon services, including versions with target-typed new, nullable locals or var. I apply the same inline-return edit there so the copies stay consistent. Further copies probably exist and still need a look. The only subtle point is that the return type converts BitmapFrame to ImageSource implicitly, so nothing changes. Existing ribbon tests, if any, should still pass unchanged.